The license service's cluster handling has several consistency problems. At startup, moving cluster files from older license folders aborts when a file with the same name already exists in the current license folder. When the last expired license is removed from a cluster, the file is deleted but the empty cluster is still registered in memory. When writing a cluster file fails, the in-memory state still reflects the license or cluster that was never saved. Cluster lookups and license counts are also read without the service lock. The in-memory state should always match what is on disk, and startup should tolerate name collisions.

Right now the migration loops over the V5 folder and a second older folder, and call File.Move for every cluster file into ZooServiceSettings.LicenseFolder. The comment already admits that File.Move throws if the destination name exists, so one leftover collision stops the whole migration and probably the service startup as well. I'll check File.Exists on the destination and skip those files, leaving them in the old folder. I'm not overwriting because the file in the current folder is the one the service already uses and trusts. If I caught the exception instead, the same failure would still come up as a special case, so a plain check reads better.

In the expired-license path, once wroteClusterFile is set and the cluster has zero licenses, cluster.Delete() removes the file, and then the code drops through and adds the empty cluster to the table anyway, which the comment also says. An empty cluster in memory with no backing file is just stale state. Returning true right after Delete means the caller still sees that something changed, and the cluster stays out of the table. I need to confirm that the code after that branch does nothing else the caller relies on.

The add path has the same problem twice. When a license joins an existingCluster and Write() fails, the license stays in the cluster's collection while the caller gets a FaultException. I'll call Remove(license) before throwing so memory matches the file, assuming Remove exists on the cluster type and undoes Add cleanly. For a brand-new cluster, m_clusters.Add happens before Write, so a failed write leaves a phantom cluster behind. Moving the Add to after a successful Write is simpler than adding and then rolling back.

GetLicenseCount and GetCluster read the collections without m_locker, while writers mutate them under it. Enumerating m_clusters during a concurrent Add can throw, so both reads now take the lock. I have to make sure Licenses doesn't take m_locker again in a way that would deadlock. C# locks are reentrant, so that only matters across threads. For tests: migration with a colliding filename leaves both files where they are and doesn't throw, removing the last expired license leaves GetCluster returning null, and a forced write failure leaves neither the license nor the new cluster in memory.